When we rerun only the tests that failed, a mode group with no matching results is dropped from UpdatedTestCaseList entirely. Code that looks up that mode then finds no entry. Every mode should keep an entry, empty when nothing needs repeating, so nothing is rerun for it.

Today IterateAllTestCases_updateIntoLst collects, for one PDAppMode, the test cases whose last result appears in objtestresult into _testcaseObj. It then adds that list to UpdatedTestCaseList only when _testcaseObj.Count > 0. So a mode with no matching tests leaves no key at all. Any consumer that indexes UpdatedTestCaseList by mode, or expects one entry per processed mode, has to cope with a missing key instead of an empty list. I want to always add the entry, even when it is empty. That gives a uniform shape, and "empty" already means "nothing to repeat". I'll update the summary comment to match.

One risk is that Add throws if the same moiname is processed twice. The old guard hid that for empty groups, so I need to check the callers. Callers that check ContainsKey or Count to decide whether a mode runs also need a look, so that an empty list still runs nothing. A test should show that a mode with zero matching results ends up with a present but empty list, and that no tests run for it.